Rendering text through PangoTextFormatter fails on .NET 10 under Linux. The GTK# bindings ask for Windows library names such as "libcairo-2.dll" and "libpango-1.0-0.dll". Without Mono's dllmap config, these names never resolve to the Linux shared libraries. Text rendering should work on Linux again.

PangoTextFormatter depends on the Cairo, Pango and GLib managed bindings. Their P/Invoke declarations use Windows file names like "libcairo-2.dll" and "libpango-1.0-0.dll". Under Mono, *.dll.config dllmap entries redirected those names to "libcairo.so.2", "libpango-1.0.so.0" and so on. .NET 10 ignores dllmap, so on Linux the first native call probably throws DllNotFoundException. The calls come from the binding assemblies, not from ours, so I can't change the declarations. What I can do is register a DllImportResolver with NativeLibrary.SetDllImportResolver on each binding assembly. I find them through typeof(ImageSurface), typeof(Pango.Layout) and typeof(GLib.Object). The resolver rewrites the "-0.dll" suffix to ".so.0" and "-2.dll" to ".so.2", then calls NativeLibrary.Load.

I register it in a static constructor, so it runs before any formatter method touches the bindings. Some bindings may be used before this class ever loads, and it needs checking whether other callers reach them first. Any name without those two suffixes passes through unchanged, but the resolver runs on Windows too, so Windows probes the rewritten .so names. SetDllImportResolver throws if an assembly already has a resolver. If two of these types share one assembly, the second call would fail, and I need to verify that. A test on Linux should render a short string and confirm no DllNotFoundException is thrown.